When a line hits the 2x2 clear-screen (QP) piece, each cell that is hit fires its own clear effect, and only the cell that fired is removed afterward. The whole block should fire exactly once. All four cells should then disappear, and the board should refill without a bogus reshuffle or loss.

Today the hit handler in CandyObj treats each QP cell on its own. When a "QP" cell is hit and its isUseQP is still false, it sets that flag, creates a QPTop child under itself and calls candyObjAnim.QPDouble. A line across the two upper cells therefore starts two effects. SkillController.PDestroyQP also removes only the one qp it was given, so the other cells of the block stay on the board. The cause is that the handler never considers the piece as a block.

I'll have RemoveControlle work out the block. A hit is recorded on every cell's isQingpingList. The anchor (PicIndex 0) comes back only on the block's first hit, and only when no cell is already in use. The effect then goes on the anchor, and PDestroyQP removes every cell found by GetQPCells. I'm not keeping a per-cell guard, because two cells can be hit in the same pass. Clearing the screen leaves empty cells while isCanUseSkill is already true. So the stalemate and shuffle checks also need an isBoardFull guard. Otherwise the game could shuffle or end the level mid-refill. A test should hit the two upper cells and check the following: exactly one QPTop appears, all four cells become null, the board refills, there is no reshuffle and no LoseUI.